When a weapons table loaded from an asset bundle contains no semicolon at all, loading throws an exception outside the rollback handler instead of falling back. Such a file should be ignored like any other malformed bundle file, and the built-in table should be used instead.

In WeaponsManager, when objdata has non-empty text, the code splits it on ';' and reads index 1 straight away to check whether that field is "primary". The existing comment already admits the problem: a text with no semicolon gives a one-element array, so index 1 throws, and the throw happens outside the rollback handler. The intended behaviour for a bundle file whose second field is not "primary" is to ignore it and use the built-in table. The missing-semicolon case should take that same path.

I keep the split result in a local array and use the second field only when the length is greater than 1, otherwise an empty string. The empty string fails the "primary" comparison, so the existing fallback runs with no new branch. That is simpler than adding a try/catch around this one lookup. A test should cover a text with no semicolon and check that it takes the built-in path without throwing. It should also check that a text whose second field is "primary" is still accepted.